The import/export screen's view model uses placeholder-style names for its three data groups. The titles are FirstGroupTitle, SecondGroupTitle and ThirdGroupTitle, and the commands are ExportFirstGroup, ImportSecondGroup and the like. The groups are always categories, sites and items, but nothing in the names says so. Anyone reading the view model or its bindings has to trace each one to the service call to learn which data it handles. The properties and commands should be named after the data they work on, so the code and the bindings can be read without that lookup. Behaviour must stay the same.

Right now the import/export view model exposes three title properties, FirstGroupTitle, SecondGroupTitle and ThirdGroupTitle. Each one only wraps a translation key: ImportExportCategories, ImportExportSites and ImportExportItems. It also has six relay commands, ExportFirstGroup/ImportFirstGroup through ExportThirdGroup/ImportThirdGroup. Each one passes FilePath and a message key to Run along with a fixed service method, for example _io.ExportCategoriesExcel or _io.ImportItemsFromFile. The mapping never changes, so the ordinal names only hide it. I'm making the same kind of cleanup elsewhere too. On the sites catalog, WantLocationKeyword becomes NewSiteName and ExportYear becomes ExportSites. On the categories catalog, Edit becomes Delete because that command actually deletes.

I'll rename the titles to CategoriesTitle, SitesTitle and ItemsTitle. The command methods become ExportCategories, ImportCategories, ExportSites, ImportSites, ExportItems and ImportItems. One option is to fold the six methods into one parameterized command that takes a group name. I'm not doing that. It would put string dispatch into the bindings, and the separate commands already read clearly once they have proper names. The translation keys, the Run calls and the result message keys all stay exactly as they are, so users see nothing different.

The source generator derives the command property names from the method names. ExportFirstGroupCommand becomes ExportCategoriesCommand, and so on. Every XAML binding to the old title and command names has to be updated. Compiled bindings should catch any I miss; plain reflection bindings would just fail silently, so I need to search the views for the old names. Any test that runs these commands by their old property names needs the same rename. A test should pin down that each renamed command still calls the matching service method: categories, sites or items, export or import. That guards against the renames swapping two groups.